The supplier-code test in the product tests does too much. Under a name promising that a supplier purchase links the code, enters stock and finds the product again, it also converts a box of 12 at 90.00, moves stock, checks the lot cost and looks the product up by tax id and code. Only then does it reach the rule it mainly protects: one supplier code cannot point at a second product. Narrow it to that rule, with a name and summary that say so, so a failure points straight at the supplier-code link and not at the stock or import code.

Right now the test sets up a supplier with a random tax id, a product and a second product (`outro`, a tea). It then runs the whole purchase path, computing the conversion first and doing the stock movement and the link inside one transaction. `EstoqueImportacaoXmlService.CalcularConversaoEmbalagem(1, 12, 90m)` turns the box into 12 units at 7.50. An `EntradaCompraLote` goes through `EstoqueMovimentoService.Movimentar` with the XML entry reason and origin. Only after that does `ProdutoFornecedorService.Vincular` store "CF-500". The assertions check `BuscarProduto` against the tax id stripped of punctuation, the stock of 12 and the `custo_unitario` of the COMPRA lot. Only then does a second transaction try to bind the same code to `outro`.

So one test depends on packaging conversion, stock movement, lot bookkeeping, tax-id normalisation and the uniqueness rule. A change in any of them fails a test whose name talks about supplier purchases. When that happens, it is unclear whether the link itself broke. The summary line also still says "purchase entry by supplier code", which no longer matches what the class is meant to cover.

I want to keep the setup and the second transaction as they are, and reduce the first transaction to a direct `Vincular` of "CF-500" at 7.5m for the first product, then commit. That keeps the supplier, both products and `GarantirEstrutura` exactly as the uniqueness check expects. The `conversao`, the `EntradaCompraLote`, the `Movimentar` call and the three assertions on lookup, stock and lot cost go. I could have split the purchase-entry part into its own test here instead. But the XML import path is a separate concern and probably belongs with other import or stock tests, so whether those still cover the conversion and the lot cost needs a look before I drop them here. The cost I pass stays 7.5m so the stored row looks like a real link. The test is renamed to `CodigoDoFornecedor_NaoPassaAApontarParaOutroProduto`, and the class summary becomes "supplier codes, spreadsheet import and batch prices".

What the test must still pin down is the part after the first commit. With "CF-500" already bound for this supplier, a second bind of the same code to `outro` must not succeed in moving it. The tax id keeps its random suffix, so repeated runs against the shared database should not collide on the supplier. No production code changes for this. Whatever the `tx2` block asserts today stays as the core of the test.